The chart control no longer compiles against the current SyveFen types. The crosshair worker reference is ambiguous, the "no data" state uses a type that is no longer valid, and the cluster time maximum has a type mismatch. It needs to build again, with the same runtime behaviour.

The file has three spots that fail against the types the rest of the project now uses. When the chart is disposed, it unhooks UpdateHoverState from ChartBoxKeysAndMouseWorker.OnGlobalCrosshairMove. The bare name probably no longer resolves uniquely from SyveFen.Chartingg.ChartControl, so I qualify it as SyveFen.ChartBoxKeysAndMouseWorker. That matches the subscription and field in the sibling file, so the handler removed is the one that was added. In the reload branch, State is set to ChartState.NoData. State is probably no longer that enum, so I assign SyveFen.Properties.Resources.NoData. What that resource holds and how State is consumed still needs a look. In the cluster scan, candle.MaxTimeLevel.Time is probably wider than the int clusterMinG, so I add an explicit (int) cast.

I take the smallest fix at each site and keep the logic as it is. The cast could truncate or overflow if Time exceeds the int range, so I want to check the real magnitudes. A test should confirm that the project builds and the crosshair unsubscribe still detaches. It should also check that an empty load reaches the no-data state and that clusterMinG still tracks the largest time level.